Image streams still carry special handling for the abbreviated "DP" decode-parameters key, and the image-codec filter check is an inline chain of comparisons. The image code should treat only DecodeParms as the decode-parameters key, and the codec check should be readable and reusable.

Right now, when the encoded image data and filter are replaced, the method resets the stream, removes "DP", removes DecodeParms, and then adds the new parms if there are any. The image class applies the same "DP" fallback when reading decode params and when setting them. I am dropping the abbreviated key across the image code. GetDecodeParams will read only DecodeParms, and the setter will stop touching "DP". Keeping the removal in this one place would just leave a lone reference to a key nothing else reads. One edge case: an image stream that holds only "DP" will no longer have its parameters picked up here. That probably needs a look wherever streams are loaded or normalized.

The loop that finds the image codec compares against DCTDecode, CCITTFaxDecode, JPXDecode and JBIG2Decode in one long condition. I am moving that comparison into a private static isImageCodec helper. Behaviour stays the same: the loop still returns the first codec it finds, or Filter.None. A test should check that resetting the stream leaves only DecodeParms when parms are given and no DecodeParms entry when they are null. It should also check that each of the four codec filters is detected while FlateDecode alone gives Filter.None.